Two problems in the outbound order form. Editing a tray line whose target is a dealer ('C') always looks up tray settings under company CA56, even for projects other than TTBSG. In those projects the edit dialog names the wrong dealer. Also, warehouse users and SGCPK-prefixed companies are not asked to confirm or change the sender when confirming an order, so they cannot switch warehouses.

In the edit path, when `dgvMain.CurrentRow` is set, the code sets `strTargetCompanyCode` to "CA56" whenever `cmbTargetType` is "C". Its own comment says this goes further than `btnAdd_Click`, which applies the fixed code only for one project. The result is that a dealer line in project P2 edits under CA56 rather than its real dealer. I'll add the same condition here, `CurrentUser.ProjectCode == "TTBSG"`, so that add and edit behave alike and other projects keep the selected dealer. A test should add a C tray line in a second project, edit it, and check that the dialog's `txtCompany` shows that dealer's name.

In the confirm switch, case "0" offers the sender prompt only when `CompanyCode` equals exactly "SGCPK". I'll change that to a prefix match on the first five characters and guard the length first so shorter codes don't throw. I'll also let `CompanyType == "W"` through. A test should log in as warehouse W01, pick W02 in `cmbSource`, confirm, and expect status 1 with source W02 and name 二号仓.